Extracting a snippet between start and end markers from a report template returns an empty string whenever the end marker text also appears earlier in the template than the start marker. The closing marker that follows the start marker should be used, so these templates yield their snippet.

Right now the method finds strInicio, moves InicioSnipet past it, and then looks up strFin with IndexOf from the beginning of markup_plantilla. If the end marker text also occurs before the start marker, FinSnipet lands on that earlier occurrence. LonSnipet then comes out negative and the method returns string.Empty, even though a proper closing marker exists after the start. The existing comment even describes that empty result as the intended outcome, but it is a bug for templates that reuse the end marker text.

The fix is to pass InicioSnipet as the starting index to IndexOf, so the search only considers text after the start marker. I would keep the LonSnipet < 0 guard as a cheap safeguard. When the end marker directly follows the start marker, the length is zero, which is still valid. The comment needs rewording to match the new behaviour. A test should put an end marker both before and after the start marker and check that the text between the start marker and the later end marker comes back.